Once a GoTo loads another lines file, lines are still looked up by their index in whichever file is loaded now. Messages already in the feed then rebuild wrong text or pictures, or fail outright. Restoring a checkpoint can also reselect the wrong line. Lines shown or selected before a GoTo should still resolve to themselves afterwards.

Right now a checkpoint saves the selected line as getPunchlineID of GameManager.selectedPunchline. That is its index in SearchEngine.punchlines, the array for the current file only. On restore it reads punchlines[checkpoint.punchline]. If the selected line came from a file that a GoTo has since replaced, getPunchlineID returns -1 and the restore indexes out of range. If the new file happens to contain an equal index, the restore quietly picks an unrelated line. The feed has the same flaw, and the SearchEngine work that gives each line a file-qualified feed id covers that part.

For the checkpoint I could store that feed id string. Holding the Punchline reference itself is simpler, though, and needs no lookup when restoring. The used flags are still copied by index into the current punchlines array, so those stay tied to the current file. I still need to check whether Checkpoint is ever serialized to disk, because an object reference would not survive that the way an int does. A test should save a checkpoint after a GoTo, restore it, and check that the same line comes back as selected.